The preview and the build each carry their own copy of the rules for applying a texture's planned mip levels and format. The two copies could drift apart. If they did, the preview would show a texture differently from how the shrunk addon actually ships it, and a user would trust a misleading picture. The preview should always reflect exactly what the build writes. While in the area, a couple of repeated lookups could also be tidied.

Right now PreviewSource has a public static Planned method. It takes the bytes, the TextureEntry, the levels and the format. It returns the data untouched when there's no entry or nothing planned. Otherwise it works out lin for colour non-normal-map textures and picks one of three calls: VtfInfo.Resize for single-image textures, ConvertToDxt when a format is given, or DropTopMips. Builder has the same branching inline but reads from t.PlannedLevels, t.PlannedFormat and t.OutFormat. So this logic lives in two places, which is the real risk.

I'll make Builder own it as an internal static Rework with the same signature as Planned. Builder's inline block will call Rework(data, t, t.PlannedLevels, t.PlannedFormat). The pack lookup in PreviewSource and the texture preview window that called PreviewSource.Planned will both switch to Builder.Rework. I'm putting it in Builder rather than keeping the preview's copy because the build is the source of truth, and the preview should follow it.

One detail needs checking. Builder currently passes t.OutFormat to Resize, while Rework passes format when it's 0 or above and t.Info.Format otherwise. That is probably how OutFormat is defined, but I should confirm it. The length check against t.SizeAfter stays where it is, after the call. A test should show that Rework returns the same bytes as before for all three branches, and passes the bytes through unchanged when format is below 0 and levels is 0. Separately, I'll store the results of Where(...) in the material notes loop, and of Str(d, "preview_url") in the Workshop lookup, instead of calling each twice.